The file-open and save-as handlers in the main form use confusing local variable names. In the open handler, the path the user picks is held in `loFileName`, while a variable called `fileName` actually holds text read from XML elements such as the product name and data version. The save-as handler also uses `loFileName` for the chosen path. Anyone reading the open logic can easily mix up the path with the parsed values. The names should say what each variable holds, with no change in behaviour.

Right now the open handler declares `string fileName;` and uses it only as a scratch slot for `xr.ReadString()` inside the `ProductName` and `DataVersion` cases. It compares that text against `Application.ProductName` and `AppValue.DataVersion`. The path returned by `AwFileDialog.GetOpenFileName` lives in `loFileName`. That path is checked against the empty string, passed to the `FileStream` constructor, and, when `isErrorOccurred` is false and both `isRightFile` and `isRightVersion` are set, copied into `_currentFileName`. So the name "fileName" points at something that is never a file name. The "lo" prefix on the real path is unclear and matches nothing else in these lines. `menuFileSaveAs_Click` uses the same `loFileName` for the path it hands to `save`.

I'm swapping the names rather than adding new ones. The path becomes `fileName`, which is what it really is. The scratch string for element contents becomes `value`. Both variables are locals, so nothing outside these two methods can see the rename. I still need to check the rest of the open method, the part not covered here, for any leftover `loFileName` or old use of `fileName`. If I miss one, either the build fails or, worse, a use silently binds to the wrong variable, because after the rename `fileName` still exists under the new meaning. `value` is not a reserved word in a normal method body, only a contextual keyword in property and indexer setters and event accessors, so it is fine here.

Behaviour has to stay exactly the same: the empty-path early return, the stream opened on the chosen path, the two comparisons, and the assignment to `_currentFileName`. A useful check is to open a valid data file and confirm it loads and becomes the current file. Opening a file with a wrong product name or data version should still take the else branch. Save As should still write to the chosen path.